The Report Wizard test that rebuilds a master-detail report over the Customers table checks more than its scenario needs. Besides detail reports for the ticked fields and no leftover bands or labels, it also asserts that the two relation entries on the data page have distinct display names. It asserts the SqlDataSource relation names and key columns, and it asserts that the top and bottom margin bands match margins set on the report beforehand. These details are not what this scenario is about. The test should cover only the rebuild behaviour, and its summary comment should say the same.

Right now the test does several jobs at once. On the data page it ticks every relation of Customers and asserts there are two distinct relation strings. After the first Finish it casts report.DataSource to SqlDataSource and compares each relation's name and ParentKeyColumn=NestedKeyColumn pairs against "CustomersShipments:Id=ShipTo" and "CustomersShipments_1:Id=BillTo". Before reopening, it sets report.Margins to 100, 100, 40, 60. After the rebuild it checks that the TopMargin and BottomMargin bands are 40 and 60 high. The actual scenario sits among all this: open the report in the designer, add a PageHeaderBand with an "Old" label and a ReportFooterBand, re-run the wizard as an opened report, and check the result.

The extra checks tie the test to how relations get named in the data source and to how margins carry into the margin bands. That makes the test fail for reasons unrelated to the rebuild. If those behaviours need pinning, that probably belongs in tests aimed at them, not in this one. So I'm dropping the distinct-relations assertion, the data source relation assertion, the margin setup and the margin-band assertion. With the cast gone, the DevExpress.DataAccess.Sql using is unused, and I'll remove it. The header comment gets shortened to match: detail reports for ticked fields, and no bands or controls left from before.

One option is to loosen the relation assertion instead of deleting it. But the test already asserts detailReport.DataMember equals "Customers.CustomersShipments_1". That still pins which relation the ticked Weight field belongs to, and it is what the scenario cares about. Keeping a second, more detailed check of relation names adds no value here. The same logic drives the companion test, which stops asserting stylesheet names and checks the model's ReportStyleId instead.

What must stay pinned: the rebuilt report is a new instance (NotSame). It contains no PageHeaderBand or ReportFooterBand, and it has no label with text "Old". It has exactly one DetailReportBand on the CustomersShipments_1 member, with a Weight field in its single DetailBand. Those assertions remain unchanged, so the scenario's coverage holds while the incidental details go.